Preloading a lesson or uploading a video can fail in ways the library does not handle. If the server returns an error for a lesson's details, for example because the lesson was deleted or the session expired, the lesson stays marked as preloaded and nothing tells the user. If the file the user chose for upload disappears before Upload is pressed, the upload fails with no feedback. The wanted outcome: a failed preload is unmarked again and the user sees an error, and a failed upload closes the popup and shows an error. Both cases should be covered by tests.

Right now PreloadLesson marks the lesson with PreloadLessonWithoutNotify and then awaits GetLessonDetailsAsync with no guard. A WebException from that request escapes the async method, so the lesson stays marked with no forced media, and the user sees nothing. The undo path has the same unguarded await, although its comment already says the undo holds if the fetch throws. SynchronizeCache awaits GetRequiredCache unguarded as well. Video upload only handles one kind of failure, so an IOException from a missing file, or a file-access error, is not caught.

In PreloadLesson I will catch WebException around the details fetch. The handler logs it, calls PlayerPrefsPreloadSelector.RemovePreloadedLesson(id) and creates an error popup about the lesson details. PreloadChanged still fires, so the row refreshes to unchecked. I will not check in advance whether the lesson exists: the server is the authority, and a catch also covers expired sessions. For undo I will only log the error, because the unmarking has already happened. SynchronizeCache gets the same catch and calls OnCacheSynchronizeComplete(true) so callers are not left waiting. Upload gets catches for IOException, with the generic upload message, and for UnauthorizedAccessException, with a file-system message.

The tests should pin down three things. First, deleting the chosen mp4 between opening the popup and pressing Upload leaves no UploadVideoUI and shows an ErrorPopup with "video te uploaden". Second, a lesson deleted on the server shows "les details", is absent from GetPreloadedLessons, and its row is not PreloadChecked. Third, a bad bearer token set before toggling preload on a video ends in the retry ConfirmPopup. The token probably gets refreshed elsewhere, so the test keeps resetting it inside the Until loop.